Server-to-client public messages, which can be any basenet-derived message, currently go to the native handler through a runtime invoke. We want them handled by the managed central game object, so that they follow the same managed path as the other server message handlers.

Today S2CGamePublic is an unsafe static method. It puts the netobj pointer into a stackalloc buffer, calls il2cpp_runtime_invoke with NativeMethodInfoPtr_S2CGamePublic_Public_Static_Void_basenet_0, and raises any exception that comes back. The message is handled by native code we do not control. The other handlers (fight loop, build gate status, monster config and debug) are being rerouted through GamePublic.GetInstance(), so this one should do the same. I will make it call GamePublic.GetInstance().AddS2C(netobj) and drop the unsafe modifier.

The message still passes through unchanged, so the doc comment only needs to name the central game object instead of the native handler. The native method info pointer may no longer be used here. It is probably still set up elsewhere, and I will leave it alone for now. Unlike GS2CFightLoop, I am not wrapping this call in a try block. Exceptions from AddS2C propagate to the caller, just as RaiseExceptionIfNecessary made native exceptions propagate before. A null netobj used to go through Il2CppObjectBaseToPtr; now it reaches AddS2C as is. Whether AddS2C copes with null still needs a look. A test should check that a basenet message handed to S2CGamePublic arrives at AddS2C on the singleton.